Both ball scripts spell out the same long "tap released" condition twice, once in `Update` and once in `FixedUpdate`, so the two copies can drift apart. The tests also rebuild "release on a frame with no physics step" by hand instead of using the shared tap helper. I want one clear definition of a tap per script and a tap helper that can express that timing, with no change in how the game behaves.

Right now `Update` latches `tapped` when the condition holds and `stepped` is false. `FixedUpdate` starts the ball if `tapped` is set or the same condition holds live. The condition is a mouse-button release below five-sixths of the saved `res_y`, or a release of Space or UpArrow. The latch matters because a key-up lasts one frame, and that frame may run no physics step. I'll pull the condition into a small per-script method and call it from both places. I'll keep one method per class rather than sharing one, because the conditions differ. In `ball_script`, `jumpDisable` gates only the mouse part. In `ball_script2` there is no `jumpDisable`, and `&&` binds tighter than `||`, so only the mouse part checks position. Both groupings have to stay exactly as they are.

The shared `Scenes.Tap` helper always releases on a frame with a physics step. So `LevelTests` and `OldEndlessTests` set keys and call `Host.Frame(1, 0)` by hand. I'll give the helper an optional count of physics steps for the release frame, defaulting to one, and have those tests pass zero. The tests should still show that a release on a step-less frame starts the ball on the next frame, with no tap lost.